In the group browser opened by File Search, choosing Edit Master File on a client's row is meant to bring that client's record window forward if it is already open. Today the check ignores the client number and matches on the window ID alone, so the wrong client's editor can be reused in place of the one asked for. The same happens for the other record editors opened from the browser. Asking for a client's record should reuse only that client's open editor, so repeated requests give one window, not a stack of duplicates or a mix-up between clients.

In XDataBrowseEdit, ClientEdit looks for an open record window with FindLevelOneWindows(nWindowID) and passes only 111. The existing comment says as much: the ClientNo test inside FindLevelOneWindows compares against NIL, so the lookup depends on the window ID and not on the client. The CamPacRecord path (211) and the vendor path (212) have the same gap. A record window opened for one client can therefore be taken as the match for another, and the browser brings forward or restores a window that shows a different record from the one the user picked.

The fix is to pass the client as the second argument to FindLevelOneWindows. That is nClientNo in the two client paths and cClient in the vendor path. The lookup already has a ClientNo check, so I would rather feed it the key than filter the returned window myself after the call. Filtering afterwards would still let the first window with ID 111 hide a later one for the right client. The comments should change to say the match needs both values. The iconic-restore and focus branches that follow stay as they are.

One thing to check is whether FindLevelOneWindows compares a numeric client number and a character cClient correctly against what each record window stores. The vendor path passes a string, so a type mismatch there would mean the editor is never reused. I'll look at how that comparison is written before relying on it.

For the test, I'll pull the setup in the Part005 File Search test out into a helper. It enters Ann Smith, checks Group Browser, clicks Search, and searches the whole file, then hands the opened XDataBrowseEdit to a callback. The existing RecCount/Editable assertions then move into a callback. The new test calls ClientEdit(1, oBrowse.Owner) twice and asserts that exactly one CamMasRecord is among the Tags of WF.Application.OpenForms. That pins down reuse for the same client when the client number really takes part in the match. A second client would be needed to show the cross-client case, and this test does not cover it.